When a test reads the screen back, it is told that things are visible which the game never put up. Every public field that the scene builder fills with a placeholder object counts as drawn, and so does every button that has no sprite. A test that plays from what the screen shows then acts on objects that are not really there. I want placeholders to stay invisible until game code shows them, and I want buttons without a sprite to be touch areas only.

Today `Fill` gives each null object field a child of its own. For `GameObject` and `Renderer` fields that child gets a `MeshRenderer` that is enabled. For `tk2dSprite` fields it goes through `Sprite`, so the sprite renders straight away. `Button` with a null sprite name also adds a bare `MeshRenderer`. The screen readout now lists every visible renderer that is neither a text mesh nor a picture under a "shown" line, so all of these placeholders would appear on the readout. The readout would then report a screen the game never drew, and a test playing from it would be misled.

My fix is to disable the renderer on each placeholder at the point `Fill` creates it: on the bare `GameObject`, on the `tk2dSprite`'s renderer, and on the returned `MeshRenderer`. The object stays active, so game code that enables the renderer still reveals it as before. I'm rejecting the alternative of making placeholders inactive. Code that toggles `renderer.enabled` would then never show them, and their scripts would stop too. For a button without a sprite I'll add no renderer at all. `Touch` still adds the collider and registers it with the touch manager, so the button should still be listed under buttons. I'll update the doc comments to say this.

One edge case needs a check. Where game code reveals a filled field only by calling `SetActive(true)`, the renderer stays disabled. How the readout's `Shown` treats that case still needs a look. Tests should pin down three things. A freshly built scene's readout names no `Fill` placeholder as shown. A sprite-less button appears among the buttons and not as a shape. A placeholder sprite appears once game code enables its renderer.